Tidy up HotFolderService. Some exception types are written with a fully qualified System prefix, while the rest of the file uses short names. The code should read consistently, and its behaviour must stay exactly the same. This is part of a small readability pass across the project.

In HotFolderService, the constructor throws a System.ArgumentException when the trimmed input and output folders match case-insensitively. The file-readiness check catches IOException bare but System.UnauthorizedAccessException in full. IOException is probably imported from System.IO, and both ArgumentException and UnauthorizedAccessException live in the System namespace. I assume the file already has a using System directive or implicit usings. It needs a quick check before I drop the prefix; if the directive is missing, I add it. Otherwise the short names will not compile.

This is purely cosmetic. The message text, the OrdinalIgnoreCase comparison, the trailing-backslash trim and the catch order all stay the same. I considered the opposite fix, qualifying IOException as well, but short names match the rest of the code. The same pass also renames a vague local variable in another file. No new test is needed, though an existing test that constructs the service with identical folders should still get an ArgumentException.